Listing filter details breaks on parameter filters that only pick categories and have no rules: reading their rules fails or shows an error. Such filters should come back with an empty rule list. Build results should report the element id as a number, not a string.

When filter details are listed, the code passes pfe.GetElementFilter() straight into FlattenRules inside a try block. A ParameterFilterElement that only selects categories has no element filter, so that call gets null. FlattenRules probably does not expect null, so the exception lands in the catch and the filter is reported with an error instead of an empty rule list. The fix is a pattern match, if GetElementFilter() is { } ef. When it matches, the rules are flattened as before. When it does not, the rules list stays empty. I keep the try/catch for real failures rather than turning a normal case into an exception. The comment should say why the null case is expected.

Separately, BuiltResult takes elementId as string?. I am changing it to int? so the JSON carries a number. Every caller then needs checking so it passes an integer id or null rather than a formatted string, and a null id probably still means nothing was built. Tests should cover a category-only filter giving empty rules with no error, and a build result whose elementId serialises as a number.